The SDK capture model classes, starting with DocumentSystemProperties, point at core model types under the Server.Core.Model namespace. The core types they convert to and from are now expected under DalsaTix.Core.Model, so these references need to follow, or the SDK stops building against the core library. DocumentSystemProperties should keep converting to and from its core counterpart exactly as it does now, including the OnlineLearningOptions and MimeType enums. Its data contract name, namespace and serialized shape must not change, so existing clients keep working.

DocumentSystemProperties implements ICoreModelConvertible over Server.Core.Model.Capture.DocumentSystemProperties. ConvertToCoreModel builds that core object field by field and casts the short-valued OnlineLearningOptions and MimeType to the Server.Core.Model.Enumerations enums. ConvertFromCoreModel takes the same core type and rejects a null argument before assigning anything. The conversion logic itself is fine. The problem is the namespace it names: the core model types are probably now reached through DalsaTix.Core.Model, so every Server.Core.Model reference here needs to move.

I am keeping the names fully qualified, with DalsaTix.Core.Model.Capture.DocumentSystemProperties and DalsaTix.Core.Model.Enumerations.*, rather than adding a using directive. The SDK class and the core class share the name DocumentSystemProperties, so importing the core namespace would leave the bare name resolving to the SDK class inside this very class. A using alias would work, but it would differ from how the sibling model classes are written. The region header names the interface, so I update it as well to keep it matching the code.

The behaviour stays as it is. The DataContract keeps Name "DocumentSystemProperties" and its namespace string, so serialization does not change. The enum casts still have no range check, so a short that matches no member still becomes an undefined enum value. That is out of scope here, and the existing comment describing it stays accurate. The null check in ConvertFromCoreModel also stays in place.

The same renaming has to reach every other class that converts to core types, such as BinaryData, CaptureError, DocumentIdentity2, DocumentFields and MessageConnectorIdentity. A few of them also swap Constants.Namespace for the literal namespace string. The project references probably need a look to confirm the SDK points at the assembly that defines DalsaTix.Core.Model. Afterwards I will search for any remaining Server.Core.Model references. A test should round-trip a fully populated instance through ConvertToCoreModel and ConvertFromCoreModel and check that every field survives, including the OnlineLearningOptions and MimeType values. It should also confirm that ConvertFromCoreModel still rejects null and leaves the object unchanged.